Taking a screenshot currently fails outside Android, for example in the editor or on iOS, because the save path always runs the Android-only gallery copy and media-scanner steps. The screenshot should still be saved everywhere, with the gallery export happening only on Android devices.

Right now, after the screenshot bytes are written with Util.FileWriteAllBytes and the path is logged, the method goes straight into Android-specific work. It builds a path under /storage/emulated/0/DCIM/CrazyDragon, copies the file there, and then uses AndroidJavaObject to broadcast a MEDIA_SCANNER_SCAN_FILE intent through the activity. None of that makes sense off Android: the hard-coded DCIM path does not exist, and AndroidJavaObject calls probably throw in the editor or on other platforms. So the method can fail after the main file has already been saved.

I'll wrap that whole block in a runtime check on Application.platform == RuntimePlatform.Android and leave the general save and log above it alone. I'm choosing a runtime check over #if UNITY_ANDROID so the code still compiles and is read on every target without preprocessor branches. A test should confirm that in the editor the file is written and nothing throws, and that on an Android device the copy still reaches the gallery.